The trigger handlers in the bus pick-up and drop-off script go through `col.GetComponent<Collider>()` every time they read the tag, enable flag, or transform of the collider they were handed. The same roundabout lookup shows up in the other trigger scripts in the project. That collider is already the argument, so each branch pays for repeated component lookups and is harder to read than it needs to be. I'd like these handlers to use the collider they receive directly, and gameplay must stay exactly the same. That covers bay matching, one-time disabling, snapping the bus into position, and releasing passengers.

Right now `OnTriggerEnter` in `pickAndDrop` gets a `Collider col`, and every access in the parking branches starts by calling `col.GetComponent<Collider>()`. It does this for the tag comparison against "parking1", "parking2", "parking10", and "parking11", and again for disabling the trigger. It does it once more for tagging the parent "done" and hiding the parent's `MeshRenderer`. The snap of the bus onto the bay also goes through the lookup. That snap copies the bay's X and Z, keeps the bus's own Y, and takes the bay's rotation. A single branch can make close to ten of these lookups before it ever reaches the passenger loop.

This is not a logic bug. It is wasted work and noise. `GetComponent<Collider>()` called on a collider searches its GameObject for a `Collider`. That is probably the same component we already hold, but if the object carries more than one collider it could hand back a different one. The passed-in `col` is the collider that actually fired the trigger. So using `col` directly is also the more accurate choice, and `tag`, `enabled`, and `transform` are all available on it. The GameObject's tag and transform are shared by all of its components, so reading them through `col` gives the same values. `col.enabled = false` turns off exactly the trigger that fired, which is what the "count only once" comment describes.

One option would be caching the result in a local variable at the top of the method. That still pays for one pointless lookup and leaves a second name for the same thing, so replacing the calls outright is simpler. I'm deliberately keeping this mechanical. The parking10 and parking11 branches set `col.enabled = false` twice. That is harmless, and I'll leave it alone rather than mix a behaviour review into a readability pass. The same goes for the string-based `StartCoroutine` calls and the `passangers*` arrays, which stay as they are.

Edge cases are limited. `col.transform.parent` still has to be non-null for every parking trigger, just as before, and nothing changes that assumption. If a bay's trigger object happened to carry two colliders, the old code might have disabled a different collider than the one that fired. After this change it disables the firing one. I expect that to match the intent, but the parking prefabs still need a quick look to confirm each trigger object has a single collider.

The same pattern needs fixing elsewhere. `heicalcollision` compares `col.GetComponent<Collider>().tag` against "cars". `stopCar` checks the name "parkingcube" and deactivates the object that way. `maincharacter` checks the names "Cubecollidecar" and "Parkingpizadelivery2". All of these become direct reads on `col`. In `maincharacter`, the chain `col.GetComponent<Collider>().transform.GetComponent<BoxCollider>()` collapses to `col.GetComponent<BoxCollider>()`. I keep the `BoxCollider` lookup there because it names a specific collider type rather than being a redundant self-lookup. I'd also search the project for any remaining `GetComponent<Collider>()` on a collider parameter.

For verification, a play-mode test should drive the bus into each parking bay. It should then check four things. The bay trigger ends up disabled. The parent is tagged "done" with its renderer hidden. The bus keeps its Y coordinate while taking the bay's X, Z, and rotation. The matching passengers are enabled or activated. Entering the same bay again must not retrigger anything. The car and character triggers deserve a quick pass too: the parking cube should deactivate, and the car-entry collider should disable itself after the first contact.